After switching a part to bending, then going back to 3D, editing a flex's radius or K-factor, and unfolding again, switching to bending again keeps the old bending. Its ops still carry the old radius and K-factor, and their lines belong to a flat that no longer exists. Switching to bending should rebuild the bending from the current flat.

At present, DoSwitchToBending returns OK as soon as BendTech is non-null, unless ForceRetool or Rematerialized is passed. A flex edit drops the flat, and DoUnfold builds a new Dwg, but nothing clears BendTech. So the second B press reuses ops whose Lines point into the old drawing and whose Radius and KFactor are stale. I could clear BendTech wherever the flat is dropped or rebuilt. That would spread the concern across every path that replaces Dwg, and some of those paths probably still need a look. A more local check is to treat the existing BendTech as current only if every line of every op is still an entity of the current Dwg. A null Dwg counts as not current, and the code then falls through to DoUnfold.

The test should switch to bending, then go to 3D, set Radius 5 and KFactor 0.3 on the single flex, unfold, and switch to bending again. It should pin down that there is one op with the new radius and K-factor, that its first line is in the current drawing, and that it has one flex.